The framework namespace has been renamed from bririlin to kairo across the project, but this form file still imports bririlin.unity.* and bririlin.common.cfg. It also spells out the full bririlin.unity.ui.Graphics path in its drawing code. Once the old namespace is gone, the file no longer builds, and that blocks the whole assembly. It should reference the renamed namespace so that it compiles again. The drawing behaviour must stay exactly as it is: the same colours, rectangles and text at the same positions.

This file pulls in the UI, form, surface, util and config types through using directives on bririlin.*. It also aliases Font and Graphics to bririlin.unity.ui. In the notice-drawing block around the frame_ animation, it calls bririlin.unity.ui.Graphics.GetColorOfRGB by its fully qualified name. It does so for the border colour, the two shade colours, the fill colour, and the font colour used once frame_ reaches 3. Other files in this rename already use kairo.unity.ui, kairo.unity.surface and similar namespaces. So once the old namespace is gone, every one of these references in this file fails to resolve.

The fix is a mechanical rename: bririlin becomes kairo in each using directive, in both aliases, and in every fully qualified GetColorOfRGB call. I could instead shorten those calls to Graphics.GetColorOfRGB, since the alias already points at the right type. But keeping the qualified form keeps the edit a pure rename, and that makes it easy to check. Nothing about the arguments changes: the RGB values (199,184,175), (163,150,141) and (241,241,241) stay the same, and so do the TYPE_* constants used as colour components and the rectangle geometry.

One edge case is the aliases. If I renamed only the using directives and left `using Font = bririlin.unity.ui.Font`, the alias would fail on its own. Both aliases have to move too. I should also search the rest of this file for any other bririlin references, such as the rest of the drawing code or string-based type lookups, and convert them the same way. The same rename is happening elsewhere: another SubForm part drops imports like gameframe and moves its references to kairo. Another part also turns SubForm into a partial class with its fields and constants taken out of that part. So I probably should confirm that the TYPE_* constants this file uses still resolve from wherever they now live.

No behaviour test is really needed. The check is that the project compiles with the old namespace gone. A rendering check of this notice can then confirm that the border, shade, fill and font colours still draw the same way before and after frame_ reaches 3.